The onco movement card form no longer builds against the current version of the PriteTra client framework, and neither does the rest of the AKUZ client. The form registers its three print entries ("Вызова", "Сигнального извещения", "Аналитической карты") in the shared "Печать" command group. It also merges edited clones back onto the bound card after routes, diagnostics entries and check-in. Both of these rely on framework members that no longer exist. The form should compile again and keep its current behaviour: the print commands show up in the same group, and edits made on a clone still land on the card and mark it dirty.

The form does two things that touch the framework. In the context-command setup it asks `base.ContextCommands` for the "Печать" collection through `GetCollectionForAll` and adds the three print event commands to it. In several places it clones `OnkMovementCard`, or the selected object, and lets the user attach a route and protocol or create a diagnostics entry; on check-in it sets `OnkMovementCard.CheckInDate` from `LocalConfiguration.GetDateTime()`. It then copies the clone back with `MergeFrom(..., MergeOverwriteMode.Replace)`, followed by `SetDirty()` and `RefreshData()`. Neither `GetCollectionForAll` nor `MergeOverwriteMode.Replace` resolves against the current framework, so the form fails to compile.

The same pattern runs through the whole client. Other forms move from `Replace` and `Old` to `MergeOverwriteMode.Overwrite`. `CriterionOperator` values become `LessOrEqual`, `NotEqual` and `GreaterOrEqual`. `FetchMode` values change as well. So this is an API rename on the framework side, not a logic bug in the form. I use the current names rather than adding a compatibility shim. The mapping is direct: `GetCollection("Печать")` for the group lookup, and `MergeOverwriteMode.Overwrite` for each merge. I am keeping each call in place, and the order of `SetDirty` and `RefreshData` stays as it is.

Some points still need a look. `Overwrite` has to mean what `Replace` meant here: the clone's state, including the newly attached route and protocol, wins over the bound card. If it only fills empty fields, the rollback-style merges after a failed `createEntryToDiagnostics` would quietly stop working. `GetCollection` also has to return the existing shared group rather than create a separate one, or the print entries would split off into their own menu. The comments still say "Replace mode", so they probably want rewording to match. All five merge sites in this file need the same treatment, or the build stays broken.

Testing should pin down behaviour, not just compilation. The three print commands should appear under "Печать" alongside the base commands. After the route-and-protocol path and both failed-diagnostics paths, the card should carry the clone's values and be dirty. After check-in, the selected object should carry the merged state, and `OnkMovementCard` the newly set `CheckInDate`.